The airplane movement controller is hard to read and easy to break. It multiplies angles by a bare 57.29578f, compares the sky quality setting against a cast integer zero, and uses throwaway names like pd, z3, n and moving. There is also a local brakeTorque that shadows a field of the same name. The same literals and integer casts are repeated in the other character controllers and the HUD and graphics menu code. I'd like this cleaned up so the intent is obvious at a glance, with flight, braking and rain-floor behaviour left exactly as it is now.

This class converts radians to degrees in three places with the literal 57.29578f. They are the tail lift and rudder quaternions, built with Quaternion.AngleAxis, and the per-step rigidbody rotation built with Quaternion.Euler from m_fPitchVelocity, ya and m_fRollVelocity. The literal is correct, but a reader has to recognise it. The same class already uses Mathf.Deg2Rad when it computes tailPitchRotation. Using Mathf.Rad2Deg in those three places makes the conversions consistent and self-describing. Unity's constant matches the literal to float precision, so the forces and rotations should not shift.

The rain-floor checks in the ground raycast loop appear four times: terrain, takeoff/takeoffenemy, carrier-tagged objects, and the water branch. Each one casts QualityManager.Instance.qualityLevel.sky to int and compares it with 0. That hides which setting actually turns the effect on. I want to compare against the named enum member instead, which I expect is QualityManager.SkyQuality.Good. Before I rely on that, I need to confirm that Good is the member whose underlying value is zero. If it is not, the rain floor would quietly start appearing at a different quality level, and that is the one real behavioural risk in this work. The shadow check in HUDFPS and GraphicsMenu has the same pattern. There the zero value should be ShadowType.None, and that needs the same confirmation.

The renames are purely local. In the wheel setup, pd becomes go, since it is the wheel collider's GameObject and the WheelData field is already called go. In the raycast loop, n becomes hitTag and z3 becomes hitDistance. The cast rotor in the input code becomes propeller instead of moving, which matches its PropellerManager type and the SetAeron/SetElevator calls on it. None of these names leave their method.

The brake code declares a local float brakeTorque set to 0f. The wheel loop then chooses between this.brakeTorque and that bare local depending on this.brake. The shadowing only works because the field is qualified with this. Someone could easily drop the qualifier or mix the two up. The local is never anything but zero, so I will inline 0f and delete it. The released brake stays at zero torque, and the braked path still uses the field.

The same cleanup belongs in the sibling controllers so the codebase doesn't end up half-converted. The parachuter, tank and FPS controllers repeat the sky check. The parachuter spells degrees-to-radians as 0.017453292f, and the animation controller uses 57.29578f. The GraphicsMenu water toggle compares detailedWater with 0 through an int cast. I can drop the cast there, but I still need to check what type detailedWater is before deciding whether a named value fits. I should also search the rest of the project for remaining copies of these literals and casts.

Since the intent is zero behaviour change, any test should compare before and after on the same inputs. The applied rigidbody rotation for fixed pitch, yaw and roll velocities should match. The tail lift and rudder results for a given airdirection should match. The rain floor should activate under rain at the top sky setting and stay off at the others. Wheel brakeTorque should be this.brakeTorque with the brake held and 0 without it, and only while height is below 5.